Message sends in PVEDatabase use bare integer IDs (9069, 9068, 5101). Readers can't tell what event each number means, and a typo goes unnoticed. These sends should refer to the events by name, matching the rest of the codebase, without changing which messages fire.

PVEDatabase sends three raw message numbers. When a castle monster is beaten, it drops the entry from castleMonsterDict and sends 9069 with the index. When a new index appears, it builds a monster record, adds it to the dictionary and sends 9068 with the record. After the battle-start setup it sends 5101. Listeners elsewhere register against these same numbers. In EmbattleMgr, for example, the Add for 5101 is moving to BattleMsgCMD.BattleStart. So the literals have to be replaced with the named constants that mean the same thing, or sender and receiver stop matching.

I'm swapping each literal for its named constant: MsgCMD.DeleteCastleMonster, MsgCMD.AddCastleMonster and BattleMsgCMD.BattleStart. I leave the payloads and the control flow alone. The constants must keep exactly the old numeric values. It is worth checking that 9068, 9069 and 5101 each map to a single constant and don't collide with another. A test should confirm that killing or adding a castle monster, and starting a battle, still reach the same listeners with the same arguments.